When a guest has to move a teammate and the only way left is the warp mushroom, it only works if a reserve mushroom is already parked. If the reserve is empty at that moment, the teammate is not moved. I want the guest to fall back to making a fresh mushroom on the spot and dropping it just above the teammate's landing point. The reserve path should keep working exactly as it does now. This matters because an empty reserve shouldn't be the reason a teleport silently fails, and guests can't create items in the room directly.

Today `CreateViaHost` does everything inline. It checks that the prefab name and item id resolved, and that the owner is idle (no current item, not climbing, not carried, not warping). It reads `CharacterItems` through Traverse and calls `SpawnItemInHand` by name. It then polls for up to 2 seconds until the held item has the mushroom id, and picks a slot, first `FindReserveSlot` and then the selected slot, with 255 meaning none. After snapshotting the known mushroom views, it sends `DropItemRpc` to everyone with `HidePos` as the position. Finally it searches for the fresh copy for up to `RefillInterval` seconds before applying the reserve marks. All of this sits inside a try whose finally removes the actor from `Syncing`.

The new last-resort cast needs exactly the same spawn-in-hand, drop, find-the-copy sequence. The only difference is the drop position: arrival plus the configured spawn height instead of the hidden point. A guest can't instantiate room items, so this hand-spawn-and-drop trick is the only route in both cases. Copying roughly a hundred lines into the cast would leave two diverging versions of fragile timing code. So I'm lifting the whole sequence into an internal static coroutine that takes the owner, a drop position, and an `Action<PhotonView>` callback. The callback fires only once the fresh view is found.

I chose a callback because a C# iterator can't return a value or take an out parameter. The caller captures the result in a local through a lambda and checks for null afterwards. `CreateViaHost` keeps its try/finally and simply does `yield return` on the helper inside the try. Any early exit in the helper just ends the nested enumerator, the caller sees `fresh == null` and yields break, and the finally still clears `Syncing`. The marking code after the drop (frozen at `HidePos`, owner as thrower) stays in `CreateViaHost`, since it is reserve-specific.

The edge cases stay the same for both callers. If the prefab doesn't resolve, or the local character is busy, nothing is spawned. If something other than the mushroom appears in hand, that is logged as a warning. The no-slot and missing-`ItemInstanceData` cases abandon the attempt. In the cast path the owner is the local character, not the mover, so a guest holding an item can't perform the fallback; the cast should log that and give up. The warning texts still say the reserve delegation is failing, which reads a little off when the cast path hits them. That is cosmetic, and I'll leave it unless it confuses logs. The comment about the cooldown having started in `RefillFor` also only really applies to the reserve caller.

Elsewhere, the cast coroutine has to try the reserve first and fall back to this helper, then apply the thrown data and kinematic hold at the spawn point before releasing it. Nesting an IEnumerator with `yield return` relies on the coroutine runner, and the test engine's runner, walking nested enumerators. I still need to check that the test engine does this.

Tests should pin down a few things. With an empty reserve, a guest's cast drops the mushroom at arrival plus spawn height and marks the mover as thrower. With the guest holding an item, no drop happens and the warning is logged. The reserve refill still drops at `HidePos`, and `Syncing` is cleared on both success and abandonment.